The call history view's groups list comes up empty, even though the call database loads and the full call list displays. Users need the grouped-by-contact list to appear once the database has loaded, and to refresh whenever a different call history source is selected.

Right now this view model exposes AllCalls by reaching through CallHistoryFSI to CallHistoryDatabase. It has nothing comparable for the groups. The groups list binds against the root, and the root keeps its database in a field. Bindings can't read fields, so the groups list probably resolves to nothing. Changing the root to expose a property would work, but that touches the root's shape and maybe other consumers. The simpler fix is to mirror AllCalls here with a computed CallHistoryGroups property that reads CallHistoryDatabase.CallHistoryGroups through null-conditional access. That way it yields null until the database is loaded, with no exception.

Because it's computed, nothing raises a change notification for it on its own. So the CallHistoryFSI setter has to raise it alongside AllCalls. The XAML binding for the groups list then needs to point at the new property, which still needs a look. The notes view has the same field-binding issue with its folders and gets the same treatment. A test should set CallHistoryFSI and check two things: that a change notification for CallHistoryGroups is raised, and that the property returns the database's groups. It should also check that a null source yields null.